When the install utility fails before it has processed any "/" command, for example because DLS.config is malformed, the error never appears. The catch block itself throws a NullReferenceException and hides the real cause. The utility should report such critical errors so users can see what went wrong.

In Main, the catch block calls statusBox.WriteLine. But statusBox is only assigned once a "/" argument is reached. An exception thrown earlier, in the Functions checks or in SetupTraceListener, leaves statusBox null, so the catch throws a NullReferenceException and the original error is lost. I could create statusBox earlier, but it is tied to command handling. Instead, when it is null I write the message to Trace, which reaches the log if it has been set up by then, and to Console.Error. Otherwise I keep using statusBox.

A related gap is that bw_RunWorkerCompleted ignores e.Error, so errors thrown in DoWork are silently dropped. I report them to the status box and let the next command run. I also guard /install and /installlanguage against a missing extra parameter. The test writes a truncated DLS.config, runs Main with "/configdatabasesqlite" and "-quiet", captures Console.Error, and asserts that the output contains "ConfigurationErrorsException".